The test suites that need design tables keep repeating the same ceremony: they write a table, then load it, and some also set up and tear down their own design-data path. This boilerplate is easy to get wrong and clutters every test. Installing a table for a test should be one step. The fixtures should be shared, so that each test states only the data it needs.

Right now the character-card review test derives from CardsGame. To get a system-cost row into DesignTableManager it calls DesignTables.Write for DESIGN_SYSTEM_COST and then DesignTables.Load for the same file name. The same pair turns up in the backpack, dressing-room, commercial and interaction tests. CommercialTests and InteractionTests also call UseFreshDataPath and Forget by hand. Because writing and loading are two separate calls, a test can write a table and never load it. Folding them into a single Install call that takes the file name, table type and rows removes that gap.

The fixture also needs to own the fresh data path and its cleanup, so I'm moving these tests onto shared base classes, FreshEngine and LoggedInGame. That probably takes over what CardsGame gave this test, and I'll check that the cards, slots and balances it relies on still get set up. A test should pin that after Install, the cost of id 2 is 50 gold, and that the staged purchase of a slot still charges it.